The profile station/elevation report and the vertical curve report go wrong on alignments with station equations. The stations in the list and the start/end boxes are shown in equation (derived) form, but they are read back as if they were raw stations. Past an equation, valid typed stations are rejected or accepted wrongly, and reports cover the wrong range. Displayed and typed stations should mean what they show, so both checks and reports match what the user sees.

FillGrid writes the station cells with station equations applied. The report loops and the text-box handlers then turn that text back into numbers with Utilities.GetRawStation. That only parses the station string and never undoes an equation, so past an equation the number is off by the equation's offset. This affects three places: the range check when the start or end box is validated, the g_StartStation/g_EndStation values set when a row is selected, and the ss/se (or dStart/dEnd) values passed to AppendReport. In each place I'll put the parsed value through a derived-to-raw conversion on the profile's alignment, StationEquationHelper.GetRawStationFromDerived. I could store raw stations on each row instead. But the handlers deliberately write edits back into the row's cells so each profile keeps its own edited range, and the text stays the single source of truth. Converting at read time fits that design. In the selection handler, g_oProfile has to be assigned before the stations are computed, because the conversion needs its Alignment.

The test should drive the station-increment form on the selected existing-ground row. Typing 1+155, past its 1+150 end, should produce exactly the "Start Station is outside the profile station range!" message and reset the box. A later 1+050 to 1+100 should stick and show up in the report as K1+050.00 to K1+100.00. Finished grade should keep its full K0+000.00 to K1+150.00, and the vertical curve report should show that same range. Under Mono I need to clear Modified before clicking, or the boxes get validated again on close.